The scheduler's data field does not handle byte lists correctly. Dash-separated bytes such as "01-02" are not recognised as byte lists unless the text happens to contain an "x", so they fall into the plain-number path and fail. The "too many bytes" guard misses them for the same reason. Plain decimal values are also range-checked wrongly: very large numbers can pass for small data sizes, and 8-byte values are judged against the wrong limit. Byte lists should parse, and decimal values should be bounded by the data size.

ParseData picks the parsing path by whether _dataString contains "x", but the byte format is dash-separated. The guard comment and the Count of '-' both say so. Input like "0A-1B" has no "x". It skips the over-length guard, goes to TryParseMemoryBankData, and fails ulong.TryParse. Meanwhile anything with an "x" is sent to the byte parser. The fix is to test for "-" in all three places so the routing, the guard and the counting agree. I also need to update the comment in TryParseMemoryBankData. I am not adding a second format check, because the dash is the only separator the code counts.

The range check builds its mask from UInt32.MaxValue shifted left by _dataSize * 8. Because only 32 bits start out set, the shifted mask has nothing in the high bits for small sizes. With size 1, for example, the complement lets bits 40 and up through, so huge numbers probably pass. Starting from UInt64.MaxValue fixes that. There is a second problem: C# masks a ulong shift count to six bits, so a size of 8 shifts by 0 and yields a nonsense limit. Sizes of 8 or more should give a mask of 0, which means every ulong fits and maxValue becomes the full 64-bit range.

Tests should check that "01-02" parses with size 2 and that "01-02-03" is rejected with size 2. With size 2, 65535 should be accepted and 70000 rejected. With size 1, a value above 2^40 should be rejected. With size 8, UInt64.MaxValue should be accepted and reported as the max value.